The valteRen tests still leave several everyday actions untested. These are saving an entry from the quick-entry panel, adding a bank account in the mini bank manager, adding a check card in the mini card manager, and resetting PC data from the sync manager. Some of these actions also open a help memo window that nothing closes, so a test can stall on it. Coverage is wanted for all four flows, checked against the database and, for the sync reset, against what reaches the web server. These are the paths users rely on daily.

The test class already has the helpers I need: Open for the main note window, Field and Click to reach private controls and handlers, Sql and Id against the test database, and AsUser. AsUser runs an action while a 50 ms timer presses buttons on any visible MessageBoxForm. It does nothing about other windows. Some of the flows I want to drive probably pop up a FormShowHelpMemo. That window is not a message box, so it stays open and the action never returns. I will have the timer close any visible form of that type name on each tick, ahead of the message box handling. Closing is enough because the memo only informs the user. The garreDex tests close the same memo in their own AsUser.

For the quick-entry panel I need a bank account to pay from, so I insert a row into bankTable dated today and take its id as max(bankID). I also look up the root '수입' tree node. Inside uc_noteInput1 I select the "[수입] 수입" entry in comboBoxTree and pick the account in comboBoxPay. I fill in the memo and type "2,500,000", with its thousands separators, into textBoxMoney, then invoke labelSave_Click. The assertions check three things. First, noteDetail holds 2500000 for that node with payType 1 and that bank, dated today through noteDate + noteDateDay. Second, bankDetail has exactly one deposit (bankType 1) of that amount whose treeID points at the newest noteID. Third, the first row of listViewNote shows the memo in its second column. Together these show the entry was parsed and saved, and that the linked bank movement was written.

The mini bank manager has its DataWindow dw_listBank. I add a row through labelBankAdd_Click, set name, account number and an opening amount of 300000, and save through AsUser because saving may ask for confirmation. I then expect the new bankTable row, bankDetail deposits summing to 300000 for it, and checkSave() returning true afterwards, meaning no unsaved changes are left. The card manager test works the same way. I create a paying account first, add a row in dw_listCard, set memo, type 0, company and cardpaybank, and save. cardTable must then carry that bankID, which checks that the DataWindow column maps onto the stored account.

The sync reset talks to the web server. I don't want to change how the program finds its server, so I reach it the way a user's machine might: through an HTTP proxy. I start HomeServer.exe under mono on a free loopback port, found by opening and closing a TcpListener on port 0, with a fresh temp directory. I wait for its first line of output as the ready signal and point WebRequest.DefaultWebProxy at it. There is a small window in which the port could be taken between Stop and the server binding. I accept that for a test. The Lanrerel tests set up their server the same way, in a shared fixture, but here only one test needs it, so I keep it inline.

In that test I mark every treeTable row with n_share 'U'. Then I open the note window, log in with sUD("family", "family1234"), switch to menu view 99 and click labelResetPC_Click in uc_syncManager1 under AsUser. The server should have logged a post containing controlType=deleteSyncServer in posts.txt. Locally, no treeTable row should remain with n_share other than 'I', since the reset should mark all PC data to be sent again.

Cleanup matters because the server is a separate process. I kill it and delete its directory in a finally block so a failed assertion does not leave it running. The new usings for System.Net, System.Net.Sockets and System.Diagnostics cover the listener, proxy and process.